The stream-reading code in OhymosNet still computes Substring lengths with redundant wrappers such as "(i) - (0)" and "(res.Length) - (_ipos)". It is noisy and hard to read. It should be rewritten in plain C# arithmetic with exactly the same behaviour, so the reader logic is easier to follow and maintain.

Three spots in this reader take substrings with needlessly parenthesised length arithmetic. When a '#' comment is found with _treatCommentP set, the line is cut with a length of "(i) - (0)". The rest-of-line read uses "(res.Length) - (_ipos)". Token extraction uses "(i) - (_ipos)". Each is just a start plus a length, so I can write Substring(0, i), res.Length - _ipos and i - _ipos. Since Substring(start, length) takes a length and not an end index, the subtraction has to stay where the start is nonzero. Only the comment case collapses to i.

The arithmetic is identical, so the boundary behaviour stays the same: an empty result when i equals _ipos, and the existing null check on res. The sibling reader has the same three expressions, and the same kind of cleanup is due in the parseSpecLine substring calls and a few redundant casts elsewhere. Tests should pin down comment stripping, token splitting and the remainder of a line, so they still return exactly what they do today.